The yarn-carrier table interface `ITableYc` is declared twice in the same namespace. One declaration holds the base table contract and the other adds lookup by yarn carrier key. The project will not build this way. Both declarations should form one interface so the keyed lookup stays available to callers.

Right now `ITableYc` is declared in two places under `Lanvemex.Components.Data.PatternData.Tables`. One is an empty interface next to `ITableItemYc`, `ITableItemYcRw` and the internal `TableYc` class. The other carries the SuppressMessage attributes and a member that gets an item by yarn carrier key. Neither is marked partial, so the compiler treats them as a duplicate type. I could merge the keyed member into the first file, but keeping it separate is cleaner. The simplest fix is to mark every declaration partial. I'll do the same for `ITableItemYc` and `ITableItemYcRw` so they can be extended the same way later.

The parts must agree. Both are public and both name `ITable<ITableItemYc, ITableItemYcRw>` as the base, so that holds. The attributes from one part will apply to the whole interface. `TableYc` implements `ITableYc` and now has to satisfy the keyed lookup too, so I need to check it does. Any further partial parts in other files also need the modifier. A test should check that the project compiles and that a `TableYc` used as `ITableYc` returns the right item for a yarn carrier key.